The plug-in assembly resolver reads a referenced DLL from disk and loads it from bytes every time the runtime asks for it. Repeated requests for the same assembly therefore produce separate copies. Types from one copy do not match types from another, and every request loads more memory. Each assembly found beside the plug-in should be loaded once, and every later request for it should get that same instance. This should also hold when the resolver is called directly rather than from the runtime's resolve event.

When the resolver finds no match in the executing assembly's references, it works out a full path for the target DLL and calls File.ReadAllBytes and Assembly.Load on it. It does this on every request and keeps nothing. Byte-loaded assemblies have no load context that would make the runtime reuse them, so each call produces a new Assembly object. Code that got a type from the first load then sees an unrelated type from the second. I want a static dictionary keyed by the resolved full path. I will check it before reading the file, and store the new assembly in it only after a successful load. A failed read or an empty file caches nothing, so the next request tries again. Keying on the path, rather than the short name, keeps two different files with the same name apart.

There is a second problem. The resolver takes _callingAssemblyName from Assembly.GetCallingAssembly. That value depends on whoever invoked the method: the runtime's event plumbing, the plug-in, or a test calling PluginHelper.LogoPluginAssemblyResolver directly. The name is probably used to find the plug-in's own entry or folder, so it should be fixed. Assembly.GetExecutingAssembly always names the assembly that holds this helper. I still need to check that this matches what the later lookup expects.

The test should put Newtonsoft.Json.dll beside the plug-in at the path the resolver builds, using Windows' separator. It should then call the resolver twice with the same request, and assert that the result is non-null and that both results are the same instance. Afterwards it should delete the copied file only if it was not there before.